The scripted command loop that drives the UI host crashes on bad input. A `key` command with a name that isn't a `KeyCode`, or a `wait` command whose argument isn't a whole number, throws instead of reporting the mistake, which ends the session. Malformed commands should behave like unknown ones: they get a short note listing the valid actions (`click NODE`, `type NODE TEXT`, `key KEY`, `wait N`, `quit`), and the loop keeps going. The scene setup should also stop wiring the mask object into `MaskLayer` by hand.

Right now the loop in `Program` splits each line into a verb and an argument. For `key` it calls `Enum.Parse(typeof(KeyCode), arg)` twice, once to press and once to release. For `wait` it calls `int.Parse(arg)`. Both parse calls throw on input they can't read, and nothing catches them, so one typo ends the run. An unknown verb already falls through to a final else that sets a note.

I'll put the parse into each branch's condition with `Enum.TryParse(arg, out key)` and `int.TryParse(arg, out frames)`, declaring `key` and `frames` before the if-chain. A bad argument then fails the condition and lands in the same else as an unknown verb. Since that else now covers bad arguments as well as bad verbs, I'll change its wording from "unknown action" to "not an action". This also parses the key once instead of twice. I chose this over wrapping the loop in try/catch because a catch would also hide real failures inside `Run` or `UnityHost`.

There are edge cases. `Enum.TryParse` accepts numeric strings and undefined values, and `int.TryParse` accepts negatives. I still need to check what `Run` does with a negative count. Also, a malformed `wait` reaches the else but then skips the `verb != "wait"` block, so its note may never be printed. I need to check that. Tests should cover `key Foo`, `wait abc` and a valid `key Space`/`wait 3`, confirming the loop survives and reports.

In the scene setup I'll drop the `maskobject = mask` assignment on the `MaskLayer` of `UIRootCamera`, keeping the `MaskLayer` child. I still need to confirm that `MaskLayer` works without that field being set.